When a new edit pane's window appears for a view the host has already registered, the core does not build a text view for it, so that pane goes without editor support. Other parts of the core also need to know whether the editor font is mid-change.

Today this class keeps the host's registered views in m_VsTextViews. It can find an existing TextView by window handle through FromHandle and build one with CreateNewTextView. However, nothing ties a freshly subclassed edit pane back to the view that owns its window. I want an internal entry point that takes the TextEditPaneSubClasser and does nothing in two cases: when the registered list is null, or when FromHandle already finds a TextView for that handle, so no duplicate is made. Otherwise it walks the registered views, compares each GetWindowHandle() with the subclasser's Handle cast to IntPtr, and creates the TextView for the first match. I reuse CreateNewTextView rather than a separate path so the wrapping stays in one place. Where the subclasser is created, it probably needs to call this, and that code still needs a look.

I also expose m_EditorFontChanging as a read-only property. Its meaning is "true from a font change until EditorFontUpdated", so that other code, such as the font handling in the settings service, can probably check it. Tests should pin down four cases: a new pane whose window matches a registered view gets exactly one TextView, a second call adds nothing, an unmatched pane gets none, and a null list is harmless.